The tube-side point computation around a segment's midpoint yields two identical points, so only one side of the tube is ever considered. Both points on opposite sides of the tube surface next to the midpoint are needed so the later floor-based comparison works correctly.

Right now the code builds vectorZ from the cross product of segmentvector and floorBoundVector. It then crosses vectorZ with segmentvector, scales by tubeRadius and adds MidPoint. It does this twice with the very same expression, so newPoint1 and newPoint2 land on the same spot. That also makes newVec1 and newVec2, both measured from floorPoint, equal. Whatever the code does next with the two vectors can never tell the two sides of the tube apart. This looks like a copy-paste slip: the intent is clearly a point on each side.

The smallest fix is to subtract the same scaled perpendicular from MidPoint for newPoint2. I keep the direction as it is rather than recomputing it or building a second cross product in the other order, which would give the same negated vector with more work. I also reword the comment so it says that one point is taken each way. The perpendicular only has length tubeRadius if segmentvector is a unit vector. That is probably the case, but it is worth checking. A test should assert that newPoint1 and newPoint2 sit on opposite sides of MidPoint and are symmetric about it.